HL7 export writes some component values in a form receivers reject. Dates go out as the .NET default string for the entity value rather than in HL7 form. Sex goes out as its whole word rather than a single letter. This matters for the new immunization (VXU) and syndromic ADT exports, which carry injection and onset dates. Wanted: cross references still win when one matches. Otherwise, a date honours the mapping's Date format rule if one is configured, else it becomes an HL7 timestamp, and sex becomes its first letter.

Today WriteComponent takes the entity's display value as a string through GetValue(entity, false). If the mapping is an HL7SegmentSequenceMapping, it loops over CrossReferences to swap in the first matching external value. Anything without a match is written as that plain string. For a DateTime that is a culture-dependent string, and for sex it is the full text. Neither is valid HL7. I also fetch the raw value with GetValue(entity, true) so I can tell whether it is really a DateTime instead of parsing text back.

I keep the cross reference first, since an explicit mapping should override any formatting; a LINQ FirstOrDefault keeps the first-match semantics of the loop. I considered adding formatting inside each field command. I chose not to, because the mapping knows the data type and rule. Both HL7SegmentSequenceMapping and HL7ConnectionMSHMapping can carry DataTypeID and Rule, so I read the rule from whichever it is, only when DataTypeID is HL7DataType.Date.ID. A blank rule falls back to yyyyMMdd for midnight values and yyyyMMddHHmm otherwise. I trim the rule and format with InvariantCulture so the machine locale cannot leak in. Sex is shortened to its first character only when the wrapped command is SexFieldCommand and the text is non-empty. Tests should pin down these cases: a cross reference beating a date, a custom rule, both timestamp fallbacks, and sex truncation. Null entity or component must still return early.